Restarting a Freecell game does not reliably put the cards back where a fresh deal would. The cards being reset in the second pass should animate to the starting position and then be redealt into their original piles. Players need restart to give a clean, correct layout.

In the restart routine, pass 0 simply waits on WaitForAllMoveCoroutines. Later passes tween a collection to FreecellLayout.instance.startingPosition1 and then clear interaction on every card in ss. The tween, however, is built from s.MapToList(s => s.transform). The lambda parameter reuses the name s, which is confusing at best and possibly does not even compile, depending on the language version. The outer s is probably not the same set of cards as ss. So the cards whose interaction gets cleared are not necessarily the ones that moved. I will build the tween from ss instead and give the lambda parameter a distinct name, c, matching the foreach that follows. The DOMove call, OutSine easing, moveDuration and the post-tween interaction clearing stay as they are.

A test should tap a card, call TryRestart, and run the player loop long enough for the animation to finish. It should then check three things: the card is the last in Pile0, its position matches the dealt layout (x 74, y 1420 minus six vertical distances), and Target1 is empty.